The precompiled spec serializer has fallen out of step with the current `Corgi.GuerillaType` enum. The Write and Read paths for the guerilla type field still refer to member names such as NORMAL, SPECIAL_POINT and COMBAT_TYPE, so the client-side model no longer matches the spec types. The serializer must build again and read and write guerilla types under the current member names. Streams that are already on the wire must still decode to the same values. This matters because the client reads the tables with this model while the exporter writes them with protobuf-net's attribute model, and the two must agree.

For field 10, the Write method maps each `GuerillaType` member to a fixed wire number from 0 to 7 in a switch. It skips the field when the value equals NORMAL, and any member without a case falls through to the default branch. The Read method does the reverse, turning wire numbers 0 through 7 back into members and rejecting anything else. Every member name in those switches is from the old naming scheme. The enum now probably declares none, exp, gold, scroll, damage, heal, enhance and weaken, so none of these references resolve.

The fix that keeps existing data intact is to swap the names and leave the numbers alone. In member order, none takes 0, exp 1, gold 2, scroll 3, damage 4, heal 5, enhance 6 and weaken 7, in both Write and Read. The skip-at-default check moves from NORMAL to none, so a default guerilla type is still left out of the stream.

I considered replacing the switch with a plain cast of the enum to int. The code suggests that route, and it would stop renames from breaking the build. I am not taking it. The comments say each member is mapped to a fixed wire number precisely so that a member without a case throws rather than writing an arbitrary value, and a cast would lose that. It would also make the wire number depend on the enum's declared values, which I have not checked against the exporter's attribute model. Keeping the explicit mapping ties the meaning of each wire number to this file. The cost is that the names have to follow the enum by hand.

There are some edge cases. Wire numbers outside 0 to 7 still throw in Read, so a stream from a newer schema with extra guerilla types still fails rather than being silently clamped. That behaviour is unchanged here. The comment above the Write branch still talks about NORMAL being the usual value on a fresh object, so that wording probably needs a look to match the new name. I also need to confirm that the new names pair with the numbers in the order I assume. That means comparing them against the enum definition and against what the exporter emits, not just assuming the old order carried over.

Other parts of the serializer are moving into separate source files. One new file holds the SkillOnActiveInfo writer, and another file's declaration of the class is now partial as well. C# requires every declaration of a partial type to carry the modifier, so this file's `CorgiSpecSerializer` declaration has to become partial too. The CharacterType switch elsewhere goes through the same kind of rename. Beyond that, any other stale enum references in the serializer still need checking before the build is clean.

A test should pin down that both models agree for every spec type under the StaticSpecData include tree. It should fill every `ProtoMember` field, including each enum member the precompiled model can write, and round-trip it both ways, comparing the bytes and the decoded objects. For `GuerillaType` specifically, the test should cover every member from none through weaken. It should check that none is omitted on write and that the attribute model and the precompiled model produce the same wire number for each member.